The OSC reader collects the messages it parses into a list called `fora`, which reads as "out" and says nothing about what the list holds. This sits alongside other vague local names being cleaned up across the project. The accumulator in `Ler` and the recursive `LerEm` should get a name that says it holds the parsed messages, so the bundle recursion and its limits are easier to follow. Parsing behaviour must not change.

Right now `Ler` creates an empty list, calls `LerEm` at level 0 inside a try whose catch swallows everything, and returns the list. The comment there says messages read before an exception stay in the list. `LerEm` takes the same list as a parameter. It returns early when the level is above 4, when the span is under 4 bytes, or when the list already holds more than 64 entries. For a `#bundle` it recurses into each element with the level plus one, and it stops the bundle on a bad element size. Otherwise it appends one `Mensagem` at the end. The only problem is the name `fora`, which tells a reader nothing about the list.

I am renaming it to `mensagens` in the local, the parameter, the count check, the recursive call, the final `Add` and the word `fora` in the catch comment. I thought about having `LerEm` return its own list and merging the results. I am not doing that because the shared accumulator is exactly what keeps earlier messages when a later element throws or is rejected, and that behaviour is documented in the comments. Passing the same list down is the design, so only its name changes. The rename has to reach every recursive call, or the code will not compile.

Other files get the same kind of treatment, such as `outLocal`, `wndSit`, `hie`/`hif`, `frd` and the misleading `Encoding` helper. Those are separate edits. Existing tests for `Osc.Ler` should pass unchanged. They should still cover a bundle whose bad element leaves earlier messages in the result, nesting that stops past level 4, the count cap, and a malformed packet that gives a partial or empty list rather than an exception.